The LISP export of text entities produces broken AutoLISP. The entity's colour never appears in the output. A quote inside the text or the layer name ends the string early. The oblique angle is written in radians, but the TEXT command expects degrees. Exported text should replay in the CAD program with its layer, colour, content and angle intact.

In DBText.LispText the format string has slots for the layer command, the text, the position, the height and the oblique. It never uses {5}, so the colour string from Color.LispColor() is computed and then dropped. The text and the layer name go straight into quoted strings without escaping, so a `"` in either corrupts the command. cOblique is printed as stored, in radians, while TEXT expects degrees. I will put {5} between the layer prefix and the text. I will pass both cTextString and Layer through Ltxt(), which probably escapes quotes for Lisp, the same way the line, arc, circle and polyline exporters do. I will convert the oblique with `* 180 / Math.PI` when writing it. I could store the angle in degrees instead, but that would change what the rest of the code sees.

The early return for empty or blank text, or a height of zero or less, stays as it is. The LISP export test should pin down the exact line for a red text on layer `T"` whose content is `a"b` and whose oblique is π/2. The colour should appear once, the quotes should be escaped, and the angle should read 90.